The named pipe server in RemotePlantNamedPipeServer stops accepting connections when one pending connection wait fails with an I/O error, for example when a client connects and goes away at once. A single broken client attempt should not stop the accept loop. The server should keep serving later clients.

The accept loop creates a new NamedPipeServerStream for each client, limited to the current user and asynchronous, and awaits WaitForConnectionAsync with the cancellation token. Right now any exception from that wait, cancellation included, disposes the pipe and then rethrows. That ends the loop. An IOException here probably means one connection attempt failed, such as a broken pipe from a client that left early. That is a transient per-instance problem, not a reason to shut down the server.

My plan is to add a catch for IOException placed before the general catch. It disposes the pipe and continues the loop, so the next iteration makes a fresh instance. Cancellation and other failures still reach the existing catch and are rethrown. Catching everything and continuing would hide real failures and fight shutdown, so I don't want that. One risk is a tight retry loop if the IOException keeps recurring, for instance a bad pipe name. That needs a look. A test should force an IOException during the wait and check that a later client can still connect. It should also check that cancelling the token still ends the loop.